The items test meant to check that a shot animal drops an item, and that shooting the item gives what it holds, cannot be trusted. Its comment describes a dog in Level 1-2, yet it plays Level_1_1 and only hopes the shots land. It should no longer be part of the items suite.

AnAnimalShotDropsAnItemAndTheItemShotGivesWhatItHolds plays Level_1_1 with Start and then Shots(20). It pulls the item name out of the "dropItem item_… at" output line and the "hitItem … for N s" output line. It asserts that the dropped name is not empty and that, with underscores removed, it equals the lowercased hit name. Its premise is a dog that comes down the middle of Level 1-2 and runs off when shot. That is not the scene it loads. Whether an animal crosses the fixed shots at all is left to timing. If no hitItem line appears, hit is empty and the failure says nothing useful. A name that the two lines spell differently also fails it.

I could point it at Level_1_2 or aim the shots at the animal. Without a reliable place to aim, though, it stays a guess. I'd rather drop the test than keep one whose stated setup doesn't match what it runs. The regex is fully qualified, so no using directive needs cleaning up. The killNpc check and the in-process helpers are unaffected. Whether item drops are covered elsewhere still needs a look.